When the user exits from the splash screen, the program should shut down through the main window's normal quit sequence, so settings are saved the same way as any other exit. The splash screen should also offer its program name and version as one display string, e.g. "Belreno 3.044".

The splash screen's exit handler calls ExitProgram, but the class has no exit routine of its own. The call probably resolves to a shared helper. Related code elsewhere is moving from WriteSettingValue/ReadSettingValue to My.Forms.Belreno.SaveSetting and PersistentMemory.GetSettingValue, so that helper is probably being retired too. Rather than call Application.Exit or End, which would skip the main form's shutdown work, I'm giving the splash screen a private ExitProgram that just calls My.Forms.Belreno.Close(). Closing that form runs its quit sequence, which saves settings and ends the program.

One edge case still needs checking. If the exit happens before the Belreno form has been shown, touching My.Forms.Belreno may create a fresh instance, and closing that must still end the process cleanly. For the title, I'm adding a read-only property that joins zzyWindowTitle, a space, and BelrenoVersionNumber. Because it is computed on each read, it can't go stale. A test should check that exiting from the splash screen persists settings and terminates, and that the title text is the name and version separated by one space.